Project files whose names contain capital letters are not listed on case-sensitive file systems, even when their matching .template file sits right beside them. The template lookup should find the file under its real name so these projects show up like the others.

For each project file, the service builds the matching template path by lowercasing the whole FullName with ToLowerInvariant and then swapping PROJECT_EXTENSION for TEMPLATE_EXTENSION. The comment already admits the result can differ in case from the real file. Since a project is listed only when that template exists, a mixed-case name such as "MyDrive" is looked up as "mydrive" and silently skipped on a case-sensitive file system. The fix is to keep FullName's original casing and only swap the extension. The misleading comment goes too.

One edge case remains. Replace is case-sensitive, so a file whose extension is written in a different case from PROJECT_EXTENSION will no longer have it replaced. That probably needs a look, together with how the extension filter is done when enumerating. A test should create a mixed-case project file and template pair and check that the project is listed and its template path keeps the original case.